When a story map is opened and its file is missing, a blank map is requested, or the file is unreadable, the game falls back to the blank template. That template then shows up twice: two cannons, two goal posts. The broken-file case also overwrites the user's broken file with the template, and if a read fails, the file and storage container are left open. The fallback can also crash when it runs before any map has been loaded. Each of these cases should load the template exactly once, leave an existing file untouched, and release its resources.

Today, when the blank template is requested for a non-custom map, the code first clears the physics simulator and entities. It then calls MapEditorImport.Open on mBlankMap, which spawns the template's objects, and MapEditorExport.SaveAs writes that template out under the requested name. After that it runs xmlDoc.Load(mFilename). That puts the saved copy into this call's own document, so the "Map" loop further down spawns every entity a second time. The catch fallback for a missing or unparsable file follows the same steps, so it duplicates entities too. It also calls SaveAs unconditionally, which replaces a broken file the user still has with the template.

The recursive Open has already put the template into the world, so the right fix is to return right after it instead of reloading into xmlDoc. Reloading and skipping the loop would be more roundabout. Reloading after clearing entities again would add work for nothing. In the catch, I'll save the template only when File.Exists(oldMapName) is false. SaveAs writes to that same name, so the check tests the path that would be overwritten. A missing map still gets a fresh copy on disk, and a broken one is kept as it is. I'll leave the custom-map branch, which just recurses on mBlankMap, as it is.

There are two more edge cases. PhysicsSimulator is probably null before the first map of a run, so both fallback sites need a null check before Clear. On the read path, fileStream and containerOpen are currently locals inside the try. If xmlDoc.Load throws, nothing closes them. I'll declare them before the try so the catch can close the stream and, when the container was opened, call DashBoard.Instance.CloseContainer(). This matters because the fallback, after reopening the template, goes on to SaveAs, which opens the container itself. Along the same lines, SaveAs should close its file and the container in a finally, so a failing write step doesn't leave the container open for the next load.

A test should drive a story map through all three cases against one file path: no file, LoadBlankMap set to true, and a truncated XML file. After each load it should assert that there is exactly one Cannon and exactly one GoalPost. At the end it should assert that the broken file's text is unchanged. It should restore the story's FirstRun flag afterwards, since playing a level probably changes progress.